The spine tracer source file has several using directives commented out with notes claiming those namespaces don't exist in this code base. They now exist and the tracer needs types from them. The file should reference these namespaces directly so it builds and resolves the types it uses.

Right now the file imports the lowercase objectstore namespaces, CudaManagement, the processing and analysis namespaces, and a SpinePoint alias from calnera.ipl. Four imports are disabled with a note saying they aren't in the code base and nothing from them is used: calnera.ObjectStore.Features, calnera.objectstore.imaging, calnera.imageAbstraction and calnera.ObjectStore.FeatureProvider. That note is stale. Those namespaces now exist, and the tracer probably needs types from them. The plain fix is to turn the four lines back into real using directives. Adding fully qualified names at each use site would clutter the tracer for no benefit.

One thing to check: calnera.ObjectStore.Features and calnera.objectstore.features differ only in case. C# treats them as separate namespaces, so if both define a type with the same simple name, references become ambiguous. The imaging and image-abstraction namespaces could also clash with the SpinePoint alias or with other types in the file. The main test is that the file compiles with no ambiguity errors.